After the player loses the last life, the death handling keeps firing on every later frame. Lives go below zero, health flips back to 100, and the game-over effects repeat. Once the final life is gone, the player should stay dead and game over should happen exactly once.

Update treats any frame with curHealth <= 0 as a death. It decrements lives and sets curHealth to 100. When lives drops below 1, the inner branch puts curHealth back to 0, writes 0 to the life text and shows heart_array[2]. On the very next frame curHealth is still 0, so the whole block runs again. Lives goes negative, health is refilled and then zeroed again, and whatever the game-over branch triggers repeats; that probably includes a camera animation and the best-score save. I'll gate the death block on isNotDead and clear the flag inside the lives < 1 branch. I need to check that the flag is declared and starts true. Keeping curHealth at 0 preserves the visible state.

A test should run a few frames after game over and assert that the "Cam" camera animation plays once. Since the flag only resets when the scene loads, the test should reload the level before checking that a later game over still stores a higher score in BEST31.